The dialogue UI leaks generated portrait textures. When a hero or monster line is shown, the textures generated for the hero portrait on the right and the monster portrait on the left are never freed, either when the next line replaces them or when the controller is destroyed. Long conversations therefore build up orphaned textures in memory. Also, speaker ids beginning with "king" are wrongly treated as monster sprite names. All generated portrait textures should be released, and "king" ids should not become monster sprites.

Today `setHeroTex` frees `headTex_l.mainTexture` before setting a new one, and `setMonsterTex` does the same for `headTex_r`. `OnDestroy` frees those same textures, and its summary says plainly that hero and monster textures on the other fields are not destroyed there. The fields `headTex_Hero_r` and `headTex_Monster_l` probably receive generated textures elsewhere in the controller, but nothing ever destroys them. Each line that assigns a new texture to one of them orphans the old one, and whatever they hold at teardown is also orphaned. That is a steady leak over a long dialogue.

The code already has a pattern for this: check `mainTexture` for null, call `Destroy` on it, then set the field to null. I'll reuse it for the two missing fields rather than build a shared helper, so the change stays consistent with the surrounding code. Clearing `headTex_Hero_r` goes at the start of `setHeroTex` and clearing `headTex_Monster_l` at the start of `setMonsterTex`, each next to the existing cleanup. Both fields also get cleared in `OnDestroy`, and its summary is updated. Nulling the field after `Destroy` prevents a double destroy when a later call or `OnDestroy` runs.

Separately, the final branch of `setMonsterTex` turns any id that is not "m-" and does not start with "hero" into a sprite name. Ids starting with "king" are probably handled elsewhere as a distinct speaker, so they should also be excluded from that branch. I'll update the doc comment to match.

A test should check that showing two hero lines, then two monster lines, leaves exactly one live texture per field. It should also check that `OnDestroy` leaves every portrait field null, and that a "king" id does not set a monster sprite name.